When a player ticks "remember safe password" in settings and enters it, the password is saved in local preferences exactly as typed. Anyone reading those preferences can see it. Account passwords are already stored scrambled, and the remembered safe password should be treated the same way. It must still be filled in automatically the next time the prompt appears within the remember window, so pressing Return alone sends the correct password.

Right now the settings layer and the GlobalData prompt share one pattern. They check that the "SpwdTime" timestamp plus the remember window has not passed, then read "Spwd"+userID+channel straight from PlayerPrefs as the default text. When "SpwdSave" is 1, the callback writes the typed text back under the same key. Nothing transforms the value, so it sits in preferences as plain text. The account list in GamePrefs already handles this by passing passwords through StringEncryption.EncryptDES and DecryptDES. It uses a hard-coded key there.

I'll reuse that helper rather than write another scheme, and give both features one key source. I'll add a read-only PrefsKey in GamePrefs that comes from the ini and defaults to the current literal, and switch the account code over to it. The key must be 8 bytes, so DecryptDES will take the first 8 characters. The encrypt side still needs a look to match. Both call sites must change together, or one of them will write a value the other cannot read.

The main edge case is a plain password saved before this change. DecryptDES wraps its work in a try, and decoding non-base64 input will probably fail there. I need to check what it returns in that case, so an old value ends up empty or harmless rather than crashing the prompt. The test should save 1234 through the menu. It then checks that the stored value is non-empty and is not "1234". Last, it reopens the prompt and confirms that Return alone sends "1234".